Two HTTP paths fail badly today. A synchronous JSON post can throw when the connection drops after the headers arrive but before the body finishes. A download that gets an error status, such as not found, is still handled as if a package had arrived. Both should report a clear failed result to the caller.

In the synchronous request path, the code already checks the request task and returns a result when it fails. It then calls ReadAsStreamAsync on the response content, waits, runs CheckTask, and hands the stream to ReadResponse. The body arrives after the headers, so a server that promises a Content-Length and then closes early makes the wait or the read throw. Nothing catches that, so the exception reaches the caller. I wrap the whole read in a try that returns HttpResult.Failed("an exception occurred during a request"). That keeps the result-object contract instead of leaking exceptions.

In the download worker, the only check after the five-second wait is the timeout. I then call CheckResponse on the response. If it returns a non-null result, I pass it to helper.completed and return before any file is written. Tests should confirm three things. A truncated body yields a failed result. A missing package yields failure. No file is left behind.